Many small helpers in the reservation code open their own database handle and wrap it in a using block just to run one query or a couple of unrelated ones. None of these blocks enlists a transaction. This boilerplate hides what each helper actually does and makes the code inconsistent with places that already run standalone queries directly. Simplify these helpers so each standalone query manages its own connection. Behaviour, return values and error messages must stay exactly as they are today: availability checks, moving a reservation between rooms, adding contacts, appending remarks and deposit-percentage lookup.

Today each of these helpers calls `DatabaseHandler.GetDatabaseHandler()` in a using block and threads that `DB` through `SdhQuery.Scalar`/`SdhQuery.Execute` with a null `DbTransaction`. The account deposit-percentage lookup does this around a single scalar that it resolves synchronously with `GetAwaiter().GetResult()`. `isAvailable` goes further: it builds the command by hand with `CreateCommand`, four `AddParameter` calls with explicit `DbType`s, and `ExecuteScalar`. `moveReservationTo` opens one handle for the target-rate lookup and a second one for the reservation update plus the optional accommodation-charge update. `addContact` and `saveLegacyRemark` each share one handle between a read and a write.

The key point is that every one of these passes `null` as the transaction. Sharing the handle therefore gives no atomicity. The two updates in `moveReservationTo` and the exists-then-insert in `addContact` already commit independently. So the handle is only plumbing, and I can drop it without changing what gets committed. I will use the forms of `SdhQuery.Scalar`, `SdhQuery.Execute` and `DBUtils.Exists` that take just SQL and name/value parameter pairs. I still need to confirm that those forms open and dispose their own connection. The same cleanup applies to the sibling files, for example `TransferTrans`, `getProductTypeTypeID`, `GetHTMLDocID` and `guestContact`. In `SaveCustomDocData` the id now comes from `SdlSequence.GetNextValue`, as `guestContact` already does, instead of `nextID` on a shared handle.

One alternative is to keep a shared handle and wrap these pairs in a real transaction. That would change semantics and is not what I am after. It would also widen the locking around `SdReservations` during a room move. Leaving the handles in place and only tidying the code would keep the inconsistency. I am deliberately not touching the sync-over-async call in the deposit lookup. That is a separate concern.

The delicate spot is `isAvailable`. Its parameters currently carry explicit `DbType.Int32` and `DbType.DateTime`. With name/value pairs, the type is inferred from the boxed value. I need to check that a `DateTime` is sent as a datetime and not something coarser, or the overlap test could shift. The conditional that picks `pDateDeparture` when it is after `pDateArrival`, and `pDateArrival.AddDays(1)` otherwise, must survive intact, along with its comment about one-day stays. `COUNT(*)` always returns a row, so `Convert.ToInt32` sees a number. In the deposit lookup the null/`DBNull` guard stays, so a missing account value still falls back to the venue's `ConfDepositPercentage` or `DepositPercentage`. Each call now takes its own connection. That costs a few extra short-lived connections per room move, which pooling should absorb.

The early returns also need care. In `moveReservationTo`, the "Reservation N was not found." return now happens outside any using block. Nothing is left open, because each query disposes its own connection. In `saveLegacyRemark`, the "not found" exception text stays identical.

Tests should pin down several behaviours. For `isAvailable`, cover the boundaries: a reservation departing exactly on the new arrival does not conflict, because of the strict `DateDepart>@Arrive`. A same-day arrival and departure blocks that day. No-show, inactive and temp-storage rows are ignored, and the excepted reservation is ignored too. For `moveReservationTo`, the target product's `RateNameID` applies only when the flag is set and the value is positive. Only uninvoiced, uncancelled accommodation transactions follow the room, and an unknown id yields the failure tuple. `addContact` must not duplicate an existing link. `saveLegacyRemark` must append with a newline, or set the remark when none exists. The deposit lookup must prefer the account's value over the venue's.